Several calculation-parameter properties misbehave when their underlying column has never been set. These are the number of recipes, max delta E, geometry, thickness-from-standard and the sort weight mode. Assigning a value to such a property should always store it and raise the change notification, even when the value equals what the getter reports for an empty column. Today, in that first-write case, the assignment may fail or be silently dropped. The column then stays empty and listeners are never told. Once a value is stored, assigning the same value again should still be a no-op.

Each of these getters guards against a null column and falls back to a default. NumberOfRecipes reads as 0 and ThicknessFromStandard reads as false, and MaxDeltaE, Geometry and Mode follow the same null-check pattern. The setters are not symmetric with the getters. They read the raw row accessor, such as CalculationParametersRow.NumberOfRecipes or sortWeightRow.Mode, to decide whether the new value differs, and skip the write if it does not. On a null column that raw read is the problem. For a typed data row it probably throws. If it instead yields a default, assigning that same default is treated as "unchanged". Either way the first write never lands in the row and Changed is never raised.

The fix is to run the equality short-circuit only when the column actually holds a value. If Is…Null() is true, the setter falls through, stores the value and calls Changed. I considered comparing against the property getter instead of the raw column, since that already handles null. But it would make assigning 0 or false to an empty column look like a no-op, so the column would stay null. That is exactly the case I need to fix. I also want to avoid catching exceptions around the read.

The same change applies to NumberOfRecipes, MaxDeltaE, Geometry, both ThicknessFromStandard setters and Mode. One ThicknessFromStandard setter uses CalculationParametersRow and the other uses a calculationParametersRow field. Mode checks sortWeightRow.IsModeNull(). MaxDeltaE keeps its 1e-07 tolerance for the non-null comparison. The comment above NumberOfRecipes currently says writes are always checked against the stored value, which will no longer be true, so I'll reword it. Other properties in this class may have the same unguarded setter pattern and probably deserve a look.

Tests should pin down three things for each affected property. First, with the column null, assigning the getter's default value makes the column non-null, stores the value and raises Changed with the property name. Second, assigning any other value to a null column behaves the same way. Third, once a value is stored, reassigning it raises no Changed, and for MaxDeltaE this includes a value within the tolerance. A different value must still write and notify.